Every property setter on the projection parameter classes repeats the same inline guard: if the object is locked, it throws a general exception with the text "Can not modify a locked object!". The same line is copied into many other GTransCLR classes as well. That makes the locked-object behaviour hard to change or keep consistent, and invites drift between copies. I want all these setters to share one place that decides what happens when a locked object is modified. What callers see when they set a property on a locked or unlocked object must not change.

Right now each setter in this file follows one pattern. It compares the incoming value with the backing field, mostly with != but with Equals for _scaleReductionFactor in two of the classes. Only if the value differs does it check IsLocked. If the object is locked, it throws a plain System.Exception with the literal message "Can not modify a locked object!". Otherwise it assigns the field and raises OnPropertyChanged with the property name. The setters covered are Ellipsoid, CentralMeridian, FalseNorthing, FalseEasting, ScaleReductionFactor, Latitude, StandardParallel1, StandardParallel2, StandardParallel, ProjectionAspect, LatitudeOfOrigin and EarthRadius. The same line also appears in the bounding-box, residual-surface, conversion-chain and coordinate-system classes.

The problem is duplication, not incorrect behaviour. The lock policy is spread across dozens of string literals. Changing the message or the exception type, or adding diagnostics, would mean editing every copy. A missed copy would quietly behave differently from the rest. The lock state is already exposed as IsLocked on a shared base, so the natural home for the check is next to it.

My plan is a single ThrowIfLocked() method on that base, called as the first statement inside each "value differs" branch. I considered moving the whole compare-check-assign-notify sequence into a generic SetProperty-style helper. The code does suggest it, since every setter has the same shape. I'm holding back for two reasons. The comparisons are not uniform: some use !=, some use Equals, and another file uses ReferenceEquals. Some setters elsewhere also call updateName() between assigning and notifying. Folding all of that into one helper would risk subtle changes in equality semantics and in event order. A one-line lock guard keeps every setter's current logic intact. ThrowIfLocked should throw the same exception type with the same message as today, so nothing observable changes. I still need to check where it goes and that every class in this file derives from the base that owns IsLocked.

The edge cases stay as they are. The lock is still checked only when the value actually differs, so assigning the same value to a locked object remains a silent no-op. The check still runs before the field is assigned. On a locked object the field keeps its old value and no PropertyChanged event fires. For the two Equals-based scale factor properties, Equals is still used, so how NaN compares does not change.

Once the inline throw is gone, this file probably no longer references anything from System, so the using System directive can go. I need to confirm that nothing else here, such as Math or another System type, relies on it before removing it. The same replacement, along with dropping the directive where it becomes unused, applies to the other classes carrying this guard. That includes the one-line setters in the conversion-chain class. I'll search the whole project for the literal message so no copy survives.

A test should pin the contract. For a sample of these properties, setting a different value on a locked instance throws the same exception type and message as before. The property keeps its old value, and no PropertyChanged event is raised. Setting an equal value on a locked instance does not throw. On an unlocked instance the value is stored and exactly one event fires, carrying the property name. Including ScaleReductionFactor covers the Equals-based path.